The language server test that sends shutdown and exit blocks a test thread while it waits for the server to end. A timeout only shows as a bare false assertion. The test should wait without blocking, keep the same limit, and fail clearly if the server never stops.

Today InitializeLoadsTheWorkspaceTypesAndShutdownEndsTheServer is a synchronous void test. After sending "shutdown" and the "exit" notification, it calls client.Server.Wait with a twenty-second TimeSpan and wraps the result in Assert.True. That parks an xUnit worker thread on a task, which xUnit's analyzers warn against. A hang shows up only as "expected true". If the server task faults, the error arrives wrapped in an AggregateException.

I'll make the test return async Task and await client.Server.WaitAsync with the same twenty-second limit. On timeout, WaitAsync throws a TimeoutException, so the Assert.True wrapper is no longer needed. A faulted server surfaces its own exception directly. This needs System.Threading.Tasks imported. WaitAsync also needs a recent enough target framework, which I still have to confirm for this test project. The test still pins down that shutdown returns no error and that exit makes the server task finish within the limit.